The profile UI's network response handlers no longer compile in this build. The heroes, account, achievements and karma sections depend on responses and types the build doesn't include. The serializer namespace has also moved, and the stats response now names the boss experience field differently. The profile screen should build again and still request and show the player's rates (stats).

Today this file imports Serializer.BinarySerializer and Meta.Client.StaticSettings. Its response wait methods cover heroes, account, achievements and karma as well as stats. The stats handler builds its rates array from res.ExperienceSiege, res.Kda, res.ExperienceBoss, res.ExperienceDefense and res.ExperienceJungle. The non-stats sections rely on account and karma responses that sit on ranked leagues, on the client's Achievement type, and on IContextHolder.HeroInfoProvider. None of those exist in this build, and the serializer now lives in Shared.BinarySerializer. So the file fails to compile, and the boss field is probably now ExperienceRoshan on the response.

I could delete those sections outright. Fencing them behind a PROFILE_OTHER_SECTIONS symbol instead keeps the code ready for when those pieces return. The StaticSettings using sits inside the same guard, since only those sections probably need it. I'll leave a comment saying why the sections are gated, and that RequestInfo asks only for Stats. The order of the rates array must stay the same, only with ExperienceRoshan in the third slot. RequestInfo itself, elsewhere, still needs checking: it must not call into the gated handlers. A test should confirm that the build compiles without the symbol, and that a stats response fills the rates with the values in that order.